Today the DataRow helpers in DataTableExtensions take bare booleans, such as columnExists for GetValue (by name or by index) and a case-insensitivity switch for HasColumn. At call sites like GetValue<int>("Id", false) it is hard to tell what the true or false means. Callers should be able to pass a readable, named option that can grow later. Existing boolean calls must keep working, with exactly the same default-value and throwing behaviour.

Right now GetValue<TValueType> on a DataRow has overloads by column name and by column index that take a bool columnExists. The summary says it returns default for a null row, a null or empty name, a missing column, or a null or DBNull cell. With columnExists false the existence check is skipped and the row indexer throws. HasColumn takes a bool for case-insensitive lookup. I want to add two flags enums. GetValueSafetyOptions has None, ColumnExist and All, where All currently equals ColumnExist. HasColumnSearchOptions has None, CaseInsensitive and All. I will add thin overloads that turn the flag into the existing bool through HasFlag. That way there is one implementation and the behaviour cannot drift. Rewriting the bodies around the enum would mean touching logic that already works.

I will state in the doc comments that All and ColumnExist behave the same for now. I will also note that None skips the lookup, so a missing name makes the indexer throw, and for HasColumn, None leaves the lookup to DataColumnCollection.Contains. The bool overloads stay, so no callers need to change. Tests should pin down several things. A case-insensitive name read converts to the requested type, for example "ID" read as long. An index read converts to string. A null cell or a missing name gives default, and an out-of-range index with ColumnExist gives 0. None throws ArgumentException for a missing name, and columnExists false throws IndexOutOfRangeException for index 5.